PlayerInterface no longer compiles. `Player.PlayerBase` has been retyped to the player base archive class, and code that still stores it as `BasePlayer` fails to build. GetCurrency and the star-research flag helper need to work with the new player data type so the project builds again.

Right now `GetCurrency` and the method that opens a star-research flag from a `MapDeployField` both take `Player.PlayerBase` into a local declared as `BasePlayer`. The player data model has moved to archive classes. `PlayerBase` now returns `PlayerBaseArchive`, and `Buildings` has become a list, judging by the `Count` use elsewhere. So these declarations no longer match. The fix is to declare the locals as `PlayerBaseArchive`.

I could use `var` or inline the property access, but an explicit type keeps the file's style and makes the new type visible to readers. I still need to check that `PlayerBaseArchive` exposes `GetCurrencyCount` taking a `CurrencyType` and returning something assignable to `uint`, and that its `mStarResearch` has `SetFlagOpen(int)`. Callers of the archive may also see changed return types, as `GetRobLeaveTimesToday` now gives `uint`. A test should check that currency lookup and flag opening still behave the same.